The shared contract enums JobType and CopyState carry many alias names pointing at the same values. Examples are PRINTING, COPYING, SCANNING and HpPrinted on JobType, and Success, Failed, Accounted, InProgress and Copied on CopyState. They exist only because different parsers and helpers each picked their own spelling. Each value should have one canonical name, so the enums stop hiding that these mean the same thing and the aliases can be dropped.

This HP accounting parser sets the job type to JobType.PRINTING. It switches to JobType.COPYING for local copy jobs, and for scans it uses JobType.SCANNING. It maps JobDoneStatus to CopyState.Success, CopyState.Failed or CopyState.Canceled and returns PaperFormat.UNKNOWN for unrecognised media sizes. In the contracts, PRINTING, COPYING and SCANNING are just aliases of Print, Copy and Scan. Success and Failed alias Printed and Error. Once the aliases are removed from the enums, this file stops compiling, so I am moving it to the canonical names: Print, Copy, Scan, Printed, Error, Unknown. Behaviour stays the same because the numeric values are identical. Canceled stays as it is, since it is the real member. For PaperFormat, Unknown is the name I switch to; I still need to confirm that UNKNOWN goes away there too and that Unknown carries the same value.

Keeping the aliases marked obsolete would avoid touching callers, but it keeps the confusion, and switch statements over aliased values are easy to get wrong. So I am removing them outright. Every other user has to move as well. That includes the second HP parser (HpPrinted, HpCopy, HpScanned), the Epson mapping (Copied, Initialized, Failed, Printing, Scanning), the Xerox job limit helper (Processing, Accounted) and the tests that use InProgress, Valid and Finished. Tests should pin that a failed HP job maps to Error, a canceled job to Canceled, and anything else to Printed. They should also check that copy jobs and scan jobs are typed Copy and Scan.